The browser bridge code in CoreShared2013.BrowserUI is hard to read. The upload handler uses leftover names like _jsonFilesArray, _filepath and sbFileJson. The links handler uses dobj, str and ids. Delegate hookups carry redundant (Action<object>) casts, and small helpers keep throwaway locals and vague parameter names such as tOrf. I want these cleaned up so each name says what it holds, without changing behaviour. The payloads sent over the socket and to the page must stay byte-for-byte the same, because the receiving side depends on their exact shape.

The upload path builds a JArray of per-file JObjects. Each object has FileType, Id, FilePath, FileName, CollisionStrategy "none" and a MetaData object carrying ParentId. The array is serialized to a string and stored under "FileArray" in a wrapper object, and that wrapper is emitted as "UploadFiles". The code works, but the names hide what it does. sbFileJson suggests a StringBuilder, yet it is really the message being emitted. The underscore-prefixed locals look like fields. I'll rename them to filesArray, filePath and uploadMessage.

This stays a pure rename. I'm keeping FileArray as a nested JSON string rather than a real array, even though that would be tidier, because the existing comment says the receiver parses it a second time. Changing the shape would break the page.

The (Action<object>) casts on UploadFileCallBack also go. That only compiles cleanly if method-group conversion resolves to a single delegate type. That holds as long as UploadFileCallBack has one matching overload and the SaveOptionHandler event and the SavePageCallback/UploadPageCallback constructors take that delegate type, which I should still confirm.

The same tidy-up goes across the sibling bridge files:
- In LinksCreated, dobj, result, str and ids become message, transactionID and links. The try/foreach behaviour stays the same, including stopping at a link entry that lacks name or shareViewLink.
- The metadata serializers return directly instead of through m.
- SetDragFromOutlookStart takes started instead of tOrf.

Nothing here should change runtime output. A test should capture the exact "UploadFiles" payload for a couple of file paths, with the double-encoded FileArray intact and ParentId inside MetaData, and check it is unchanged.